In the list of saved entries, each row's name text starts right where the entry number ends, so the number and name run together. There should be a gap between them, the same size as the left margin, so the number can be read on its own.

Each row draws the entry number at Margin. The constant text goes at Margin + NumberWidth, and the value string follows at Margin + NumberWidth + ConstTempSize.Width. The number's width is measured but no padding is added after it, so its last digit touches the first letter of the name. I want to shift the name and value right by one more Margin, which gives 2 * Margin + NumberWidth as the start. I'm using Margin instead of a new constant because it already sets the left padding, so the spacing stays even. The value has to move by the same amount or it will overlap the name. There is a copy of this drawing routine elsewhere that uses BackBuffer and Values, and it needs the same fix.

Other things change alongside this. The Config tap handler should stop treating the Save row as a setting with left and right arrows, so its condition becomes SelectedItem < ItemMax(MenuLoc.Config) - 1. A rule test will tap the left edge of EndConfig and check that the location stays MenuLoc.Config. The fixture's pixel-count function also needs to return Pixels.